The client core services no longer build after the shared status and configuration enums were renamed. This service still uses the old names for the success status and for the database settings keys: database type, Windows authentication, user name and password. Every reference in this file should use the current member names so that the module compiles again. Behaviour must not change. Success checks, the fall-through that accepts a success where the database was not detached, and the keys sent when testing database settings should all work exactly as they did before.

This service checks the outcome of nearly every server call against `PQZStatus.Success`. It does this for transport-level results (`communicationResult.ResponseStatus`) and for per-record results (`response.Status`). It also returns `PQZStatus.Success` in its own `FENROBEXResultStatusPair` results, including the early return when `componentsToAdd` is null or empty. The test-database-settings path fills a `ConfigurationParameterAndValueContainer` using `StandardConfigurationEnum.DBType`, `UseWindowsAuth`, `UserName` and `Password`. The success value is now `PQZStatus.OK`, and those four keys are now `STD_DB_TYPE`, `STD_USE_WINDOWS_AUTH`, `STD_USER_NAME` and `STD_PASSWORD`. As a result, this file no longer compiles. Sibling services have the same problem with other renamed members, such as `ConnectionState.DISCONNECTED` and `OperationType.UPDATE_GROUP`.

The fix is a mechanical rename to the new names, with nothing else changed. I could instead add the old names back to the enums as aliases that point at the new values. That would leave two spellings of the same meaning across the codebase. It could also produce duplicate-value case labels if a later switch mixed the two spellings. Since the renames are deliberate, I will update the callers.

The spots that need care are the ones where a rename could change control flow. The `switch (result)` in `AddComponentsWithExistingDataBases` groups the success case with `PQZStatus.SuccessDBNotDetached` and then breaks, while everything else goes to the default branch. `SuccessDBNotDetached` keeps its name, so only the first label changes, and the grouping has to stay intact. `PQZStatus.Failure`, `ServerDBURL`, `UserNameAndPasswordEncrypted` and `TrendLimitXMLFile` also keep their names and stay untouched. In the credentials block there are two branches: one used when `server.SupportEncriptedCredentials()` is true, which encrypts with `EncryptWithTripleDES`, and the plain one. Both must switch to the same new user-name and password keys. If one branch were missed, it would still name a member that no longer exists, and the file would not compile.

One thing still needs a look: whether the renamed members keep their underlying numeric values or serialized names. These statuses and configuration keys travel between client and server. If a rename also changed a wire value, a compiling client could still misread responses. The shared enum definitions should confirm that only the identifiers changed. I also want to search the module for any leftover `Success` or old key references outside this file, since other services are being updated alongside it.

Several other references in the module need attention too. One service drops `using FENROBEX.Data.CommonConfigurations`. Another drops an unused `Providers` using directive. Another replaces `StandardConfiguration.DATA_SOURCES_GROUPS` with the `StandardConfigurationEnum` member of the same name. The data service changes `GroupId` to `GroupID`. In this file, nothing beyond the member references changes.

Tests should pin behaviour, not names. One test should fake a response with the success status and confirm that the component, G3 device and trend-limit paths return data with the success status. Another should confirm that `SuccessDBNotDetached` is still accepted in the add-components loop while other statuses are not. For the database-settings test, the request container should carry database type, server URL, Windows auth, user name and password under the new keys. In the encrypted branch it should also carry the encrypted flag. An empty `componentsToAdd` should still return an empty container with the success status.